The rest-with-buffs test in the day loop tests puts its two buffs (1301 and 1) on the player directly through the buff handler. It never drives the way a player actually gets them, which is finding an item on an outing and using it from the backpack. So the item's use, the backpack window and the outing window's spot choice go untested. The test should get its buffs the player's way: go out to the riverside spot, find the Spare Fuse, use it from the backpack, then rest. The outing should be opened through the main menu's button rather than by invoking the spot directly.

Today the rest test calls new BuffHandle().Add(1301) and new BuffHandle().Add(1) and then checks the remaining days. That proves the buffs count down, but not that any item grants them. The outing helper GoOut also skips the UI. It finds the BtnAdventureUnitCtrl named "Spot_0" and invokes its onClick without ever opening the outing window. It is also hardwired to spot 5001 and event 13001, and it asserts AdventureDataArr[0].ID is 5001.

I want the rest test to start with an outing to the second spot, which is 5002 with event 15001. That event finds item 2003, the Spare Fuse. The test then opens the backpack from its menu button, picks the single BtnBackpackUnit, and checks that its name text reads "Spare Fuse". It clicks the unit and then the description button to use it. After the item's effects play out, it closes the backpack through BtnCloseBackpack and asserts both the buff IDs {1301, 1} and the left days {1, 3}. Checking the IDs as well as the days pins down that the fuse gives exactly those buffs in that order.

GoOut therefore needs parameters for the spot index and the expected AVG ID. The defaults stay 0 and 13001 so the existing callers keep working. I also make it internal in case other test classes want an outing. Inside, it should click the adventure panel's MenuBtn, let a few frames pass so the window builds, and click Spot_ plus the index through TestWorld.Click. That drives the real button instead of a raw invoke. The AdventureDataArr[0] assertion goes away because it only holds for spot 0. The check on ThisTurnAdventureAVGIDList[spot] covers what matters.

The outing's end wait should reuse RunToNextSlot rather than a separate RunUntil. That way the result message, probably shown when the fuse is found, gets clicked through the same way. To allow it, RunToNextSlot takes an optional extra condition in place of its maxFrames parameter, which no caller seems to use beyond the default 600. The 600-frame limit stays. The extra condition carries what GoOut needs: the event is in HasAVGList and the state is State3TimeState. RunToNextSlot already requires a non-running TimeState_State, no conversation and no result box. Using the item should also settle back into a waiting slot, so the test waits with RunToNextSlot before closing the backpack.

One edge case is the rest count. The outing spends the first slot, so DaySkipLeftAction should now be ACTION_TIME_STATE_ARR.Length - 1, and the comment should say so. Another is timing: the buffs are added mid-morning rather than before any action. Their LeftDay values should still be 1 and 3 when rest starts, and the later day-end checks should hold as before. That needs confirming when the test runs.

The header comment should also describe the rest as using the buffs of an item found on an outing. Singling out the one backpack unit also asserts that the new game's backpack holds nothing but the fuse. That is a useful pin, but it breaks if starting items are ever added.